In the test scene, the challenge screen loaded from the "ui" resource has an empty lives array, so it shows no hearts. Code that shows or removes lives during a challenge then has nothing to work on. The screen should have its three hearts, placed under its life holder.

The scene setup builds the "game" object with its serialised references filled in by hand, then instantiates the prefab. It currently leaves the challenge title's m_lives array alone. That array is probably empty on the loaded UIChallenge, so any code that indexes into the hearts sees nothing. I fetch the challenge from the ui resource's m_challengeTitle field using the existing reflection Get. When m_lives is empty, I build three Image objects through Prefabs.Build, parent each to m_lifeHolder with worldPositionStays set to false, and write the array back with Set.

The Length == 0 guard keeps a prefab that already has hearts untouched and stops duplicates if setup runs more than once on the same loaded resource. I still need to check that Prefabs.Build can make an Image component. A test should confirm that m_lives has exactly three entries after setup and that each one is parented to m_lifeHolder.